In the two-player network match scene (EvroRex_Multi), the buttons do nothing when clicked. The title's ButtonHost, ButtonClient and ButtonServer are bare Buttons with no listeners. The match has no start, finish, restart or camera-switch buttons at all. Because nothing is wired, the tests drive the game by calling manager methods such as EvroRex_title.OnHostButton or GamePlayManager4Net.GameStart directly, and so they never show whether a player could press anything. Every button should trigger its action so that the scene plays through its UI and the tests press buttons by name.

At present the scene builder adds the title buttons in a loop with no listeners and creates EvroRex_title without keeping a reference to it. CameraManager4Net and GamePlayManager4Net are configured through Set and None, but their return values are thrown away. Nothing is ever bound to OnHostButton, OnClientButton, OnServerButton, GameStart, Finish, GameRestart or SwitchCamera. A built scene would carry these bindings as persistent onClick entries. The builder drops them, and that is why the tests fell back to pressing methods.

I'll keep the component references by assigning the results of Set and None to locals: camera, play and roles. Then I'll add each Button and bind it right away with the existing On helper. ButtonStart, ButtonFinish, ButtonRestart and ButtonCamera go on the play canvas. ButtonHost, ButtonClient and ButtonServer go on CanvasTitle. That means EvroRex_title has to be created before its buttons, so the loop goes away. The action buttons are left as they are, since ButtonAction adds their own listeners, and I'll note that in the header comment. The same binding pattern probably fits the single-player menu scene's ButtonStart and ButtonMenu against GameManager.OpenMain and OpenMenu.

The tests should press buttons by name: ButtonHost, ButtonServer, ButtonStart, ButtonGuard, ButtonAttack, ButtonBigAttack. One step is different. Pressing ButtonHost removes CanvasTitle, so in a single process ButtonClient no longer exists and can't be pressed. The second player therefore has to join through NetworkManager.StartClient. The tests should confirm that pressing ButtonHost hides the title and shows the waiting text, that ButtonServer runs with no local player, and that ButtonStart runs the countdown. Finish, restart and camera are now wired too, but whether they get their own checks is a separate question.